The circular control crashes in Create when it is built without element properties, or when the margin is missing, because the positioning constraints read Margin.Left and Margin.Top directly. It should lay out at a zero margin in that case instead of throwing.

Today the constructor returns early when size is null. That leaves width and height at -2 and bHeight and bWidth at 0, and m_WkElementProperties is probably never populated. Create then adds _circularView to _mainLayout with RelativeToParent constraints that dereference m_WkElementProperties.Margin.Left and .Top unguarded, so evaluating the layout throws. The existing comments even admit this. The constructor's else branch does patch a null Margin to a zero Offset. That only covers the case where properties exist and margin is absent, not a missing properties object.

I could add more defaulting in the constructor's early-return path. But guarding at the point of use, with null-conditional access falling back to 0 in the two x/y lambdas, covers both a null properties object and a null Margin. It also works no matter how the object was constructed. The comments need updating so they no longer say Create fails. A test should build the control with null properties and confirm Create completes, with the circle placed at left 0, top 0. The width and height constraints still need a look for the same null dereference.